The ending stage is stored as a bare integer (0, 1, 2), and code across progression, the player's excavator entry, the journal notes and the debug tools compares it against raw numbers. Nobody can tell from `Stage >= 2` what it means. I want those stages to be readable by name everywhere they are checked, with no change to behaviour, so later edits to the ending flow are less error-prone.

Right now EndingState exposes Stage straight from Game.State.endingStage. Its members compare that value against literals. Stopped is Stage >= 1. ShownStage and ShownRemaining fold stage 2 back to stage 1 when OneGrainLook is set. The broom-visibility and sweep checks also test Stage >= 1. Other files repeat the same literals: the excavator Enter guard tests Stage == 1, the journal notes "Désert balayé" at >= 1 and "Fin vue" at >= 2, and the debug tools branch on == 0, != 0, == 2 and != 2. The meaning of each number lives only in scattered comments. I'll give the three stages names on EndingState: Playing for 0, OneGrain for 1 and Seen for 2. Then every comparison uses those names.

I'm keeping these as int constants instead of switching to an enum. The saved state field is an int, and the code relies on ordering (>=) because the stages build on each other. An enum would force casts at every comparison and touch serialization. Every operator must stay exactly as it is: >= stays >=, == stays ==. ShownStage still returns Stage unchanged when the fold doesn't apply. A test should pin the mapping 0/1/2 and confirm that Stopped, ShownStage, the journal labels and the Enter guard behave identically at each stage.